The accounting-type definition form builds its database constraint rules against parameter names the rule builder no longer uses. It passes the dialog caption and the user message under old labels, and the icon positionally. Because of this the form is probably out of step with the builder and may not compile. Even if it compiles, the caption and the message risk being swapped. Each rule should again map the SQL error number, Persian message, dialog title, control to focus and icon correctly, so duplicate-code, duplicate-name and foreign-key errors still show the right warning and focus.

Right now the form builds four rules with DbConstraintRuleBuilder.For. The first two cover SQL errors 2601 and 2627 and focus txtCode and txtName. The last two both cover 547, one for insert and one for update, with no control to focus. Each call passes the error number as code, the caption text such as "ثبت نوع حسابداری" as friendlyCode, the user text as businessMessage, the control as control, and the MessageBoxIcon as a trailing positional argument. The builder's parameters probably have new names elsewhere: the number is a constraint name, then message, title, focus and icon. That would leave these named arguments unresolvable. It also means the old friendlyCode, which is really the dialog title, has to go to title and not to message.

I will switch every argument to the builder's current names and move the caption from the old friendlyCode slot into title. I will also name the icon instead of passing it positionally. With the parameter order changed to message before title, a positional trailing argument after reordered named ones is fragile, and naming it makes the intent explicit. Keeping the values and their meanings identical matters more than anything else. I must not let the caption and the Persian message trade places.

The duplicated 547 rules need a look. Both share one constraint name and differ only by title and message, so how the helper tells insert from update depends on the context text passed beside the rules, and that logic still needs checking. A test should pin that a 2627 violation shows the name message with the insert title and focuses txtName, and that a 547 on update shows the update title.